Exporting the reader configuration to a file and importing it again loses the USB secure-mode settings: the crypto format and the bank card format are not carried through. A user who exports from one session and imports into a fresh window should see the same crypto format, cypher length, reverse flag, bank acceptance, bank format, length and bank bytes, and be able to save them to the reader from there. Without this, secure setups have to be re-entered by hand.

Today the export handler closes the config and writes the reader's settings through readWriter.Export, and the import handler does the same through readWriter.Import. Neither one touches the Crypt or Bank objects, so the secure-mode formats never reach the file. The format classes already know how to write their own fields. The bank one even writes an "Enabled" field. But in the branch that reads the Enable checkbox, the export returns right after writing "Enabled", so the format type and the fields after it are never written. Even if the handlers called it, bank exports would be cut short.

My plan is to call Crypt.Export and Bank.Export after readWriter.Export, and Crypt.Import and Bank.Import after readWriter.Import, with the same file name. I'm reusing the existing per-format export and import rather than adding a separate serializer in the form. The flag passed as the second argument needs a check, to be sure it selects the file-based path. I also drop the early return so the enabled state and the format fields are written together. I still need to confirm that the matching import reads all of those fields back and doesn't stop early the same way.

The test should go through two separate windows, so nothing can survive in memory. In the first it sets a crypto format with a non-default index, length and reverse, enables bank and sets its format, length and bytes, then exports. In the second it imports, checks every control, and presses both save buttons. It then checks that the simulated reader holds the expected hf4 and hf7 format strings, which proves the imported values reach the device.